The world-anchored HUD marker code in BattleTech.UI is hard to read because its locals have meaningless names. In GetWorldPos the anchor point is held in `vector3`, and in UpdateScreenPosition the camera distance, the interpolation fraction and the chosen scale are `num1`, `num2` and `num3`. Anyone tuning marker scaling or tracing how the anchor follows a sensor blip has to work out what each one means. I want these names to describe their roles, and the behaviour must stay exactly the same. Related HUD classes such as the region flag and the attack-direction indicator should get the same cleanup.

GetWorldPos starts from displayedCombatant.CurrentPosition. When DisplayedActor is set, it switches on anchorPosition. Head takes LOSSourcePositions[0]. CenterOfMass takes the average of CurrentPosition and that head point. Feet takes CurrentPosition. When the combatant is a building, it does the same with DisplayedBuilding.HeadPosition. If a representation exists and BlipDisplayed is true, the result is shifted by the offset between the combatant's real position and BlipObjectIdentified.transform.position. UpdateScreenPosition places the transform at the screen position of that point plus WorldOffset. It then measures the camera's distance to the point without WorldOffset, and picks the scale from MaxDistance, MinDistance, MinScale and MaxScale.

Nothing here is functionally broken. The problem is readability. A name like `vector3` only repeats the type, and `num1`/`num2`/`num3` hide what the method does with each value. The comments already explain the logic, for example the worked 217.5-unit example giving a fraction of 0.5 and a scale of 1.0. But the code they describe still reads as arithmetic on anonymous numbers. Renaming to `worldPos`, `cameraDistance`, `distanceFraction` and `scale` lets those comments line up with the identifiers. `worldPos` also matches the name the caller already uses for the returned value.

I'm limiting this to local renames and not extracting the distance-to-scale mapping into a shared helper. The region flag class has the same scaling block, so a helper is tempting. But merging the two would mean touching both call sites' control flow. The two files also differ in style: one returns early when ScaleRepPositionWithZoom is false, the other wraps the assignment in an if. Keeping this to renames means the change is purely lexical and needs no behavioural review. In the region flag class I'll use the same names, `cameraDistance` and `scale`, and keep its existing `t`, since that is already the conventional name for a lerp parameter. In the attack-direction code, `flag2`, `flag3` and `flag5` become `noDirection`, `isFuryInspired` and `isBreachingShot`, which is the same kind of fix.

The risk in a rename like this is shadowing, or accidentally capturing a field. `worldPos` in GetWorldPos is a local in a separate method from the `worldPos` in UpdateScreenPosition, so the two don't collide. I still need to check that no field or property named `scale`, `cameraDistance` or `distanceFraction` exists on the class. If one did, the code would still compile, but the name would then refer to the local. I also need to keep every reference consistent: the declaration, the six switch assignments, and the blip and return lines in GetWorldPos, and both branches of UpdateScreenPosition that assign localScale and representation.transform.localPosition. Missing one would either fail to compile or leave an odd mix of names.

The semantics stay identical. The strict `>` comparisons against MaxDistance and MinDistance are unchanged. The (double) casts stay. The lerp still runs from MaxScale toward MinScale as the fraction rises. The else branch for distances at or below MinDistance keeps whatever it does now. The ScaleRepPositionWithZoom early return still happens after localScale has been set.

Tests should confirm that nothing moved. A test of GetWorldPos should check that for each AnchorPosition, for both actors and buildings, it returns the same vector as before, including the blip offset case. A test of UpdateScreenPosition should check that the scale at a distance halfway between MinDistance and MaxDistance equals the lerp midpoint, and that distances beyond MaxDistance give MinScale. With the defaults the comment describes, the halfway distance is 217.5, which should give a scale of 1.0 and a representation local position of 1.25 times its original.